The element names of the HudTextures, Icons and LauncherIcons tables in Slots do not say what the values are. Icons and LauncherIcons use "page" and "index" for what are, as far as I can tell, a row and a column on the icon sheet. Their first element is a generic "label", and HudTextures uses "prefix" and "file". The names should describe the data so that lookups read correctly and no one misreads the coordinates.

HudTextures pairs a short tag such as "items" or "frames" with a cockpit texture path, and its elements are named prefix and file. Icons and LauncherIcons both use (label, page, index). The word "page" suggests a separate sheet, but the numbers look more like a grid row and column. The doc comment on LauncherIcons says the round names also appear in Icons at other positions, and sharing "label" across both tables makes it easy to treat them as one namespace. I plan to rename HudTextures to (Name, Entry), Icons to (kind, row, column) and LauncherIcons to (launcher, row, column). The data stays the same. The casing is mixed, with Name and Entry capitalised and the others lower-case, and I'm leaving it that way for now.

Tuple element names exist only at compile time, so values, order and runtime behaviour do not change. Any caller that reads .prefix, .file, .label, .page or .index probably stops compiling, which points me to each use. Those sites still need a check so that row and column are not swapped where they index the sheet. For a test, I'd confirm the build succeeds and that a known lookup, such as "M92F" giving row 0 and column 4, still resolves to the same icon.